Swipe events always report the Left direction, whatever way the finger or mouse moves. A small finger wobble during a tap also fires swipes. Swipes should report the real direction of the move, and a slightly shaky tap should still count as a click with no swipe.

Today both the touch path and the mouse path call OnSwipeEvent with SwipeDriection.Left hard-coded, so every subscriber sees Left. I want one shared helper on SArStandInput that both paths can call, so the two cannot drift apart. It takes the start and end points and picks the larger axis: on x, a negative delta is Left and anything else Right; on y, negative is Down and otherwise Up. A tie goes to the horizontal axis, and screen y grows upwards, which I note in the summary.

The touch handler has a second problem. isMoved requires both axes past their thresholds. Sub-threshold moves still send swipes and advance tmpPosition. I'll make isMoved accept either axis. Swipes should be sent only once isMove is set, and the base should advance only then, so jitter neither swipes nor shifts the base. Tests should pin down that a horizontal drag yields only Right swipes and no click, and that a tiny drag yields one click and no swipes.